The WPF project calls Math.Clamp and Double.IsFinite throughout the grade-tonnage chart, the 3D viewport, camera wheel navigation and the benched-surface dialog. These APIs do not exist on every framework the project needs to build against, probably including older .NET Framework targets, so the build breaks there. The code should compile on all intended targets without any change in behaviour. Chart label placement, palette selection, cutoff hover, tooltip placement, camera pan and zoom, window positioning and input validation must all work exactly as they do now.

Today GradeTonnageChart calls Math.Clamp in three places. It uses Clamp(_palette, 0, 3) on integers to pick one of four palettes. It clamps the label rectangle's X and Y inside the plot area. It clamps the hover fraction to 0..1 on mouse move. The other files have the same dependency. They call Math.Clamp and also Double.IsFinite on sizes, deltas, the field of view, the view height and the dialog parameters. Both are newer framework members, and they are what blocks the build. I plan to replace every call site with unqualified Clamp and IsFinite. These would come from one shared helper that is imported project-wide. The call sites then read the same on every target, and I avoid scattering conditional compilation or hand-written Math.Max/Math.Min pairs.

The helper has to match the framework semantics exactly, or behaviour drifts. Clamp needs to work for both Integer (the palette index) and Double. For doubles, a NaN value should come back as NaN, the way Math.Clamp returns it. That matters on mouse move: if plot.Width is zero, the fraction could be NaN or infinite. I also need to decide what to do when min is greater than max, because Math.Clamp throws in that case. The chart label and viewport tooltip call sites guard the upper bound with Math.Max so that it never falls below the lower one. The BenchedSurfaceDialog Left and Top bounds, including the compact-mode Top bound WorkArea.Bottom - 130, have no such guard, so they need a look. IsFinite must return False for NaN and for both infinities.

Tests should cover several things. Clamp on integers and doubles should hold at both bounds and just outside them. A NaN input should pass through. The min-greater-than-max case should behave as chosen. IsFinite should give the right answer for NaN, ±Infinity, zero and ordinary values. Afterwards I will search the rest of the project for any remaining Math.Clamp or Double.IsFinite calls.